Opening a held book is handled inside the book screen itself, which reads the mouse directly and picks the button from the left-click option on its own. That bypasses the shared use-button handling every other held item goes through. The held book should open through that same path, so it follows the same rules and button choice.

Right now BookUI's Update, while the screen is closed, checks Mouse.current. It picks the left or right button from Plugin.PlaceWithLeftClick and calls Open when the local player holds a BookItem and that button was pressed this frame. That duplicates the button choice the interaction code already makes. The shared path only calls Use(p, held) on useDown, and its inventory key only works when act is true. The book check has no such condition, so a book probably opens even when the shared code would refuse use input.

I'll cut that block so Update returns at once when the screen isn't open. Local is then read only while it is open, and the header comment loses its line about the use button. The catch is that the shared Use path must open a held BookItem, or books can't be opened at all. I still need to confirm that, and add it there if it's missing. The lectern route is untouched.

Tests should pin down that the use button opens a held book exactly once, with the left-click option both on and off. The book must not open when the shared code blocks use. Escape and player death must still close it.